Once every passenger waiting at a parking spot has boarded, parking fully again should let the car's own passengers walk out and then finish the level. Today that never happens: the full-park path always treats it as an ordinary park success. Players have no way to complete a passenger level.

In checkparking, `passengerloaded` is only ever set to false, so when all of park1 through park4 are true the branch always goes to parksucces. The passenger-exit and completion path behind `if (passengerloaded)` can never run. I'll set `passengerloaded` to true in the same update that checks parking, once `passengerloadcount` equals the child count of the spot's `passenger` object. I'm tying it to the existing load counter rather than to some separate trigger. I also guard against a spot with no passenger object, which must stay on the plain success path. The outdated comment claiming the flag is only ever false needs to go.

The gameplay test should pin down the whole sequence. After a full park and a short wait, the car's seated passengers are active and their Animator has `iswalk` set. Vehicle controls are off and Car0's Rigidbody is kinematic. After the camera button, GameCompleteDialoge stays hidden at first and appears after a further wait. Because the level now ends, the later crash check has to reopen a level and dismiss the objective first. The scene fixture needs animated seated children under Car0's Passenger object.